Saving a woman's basic data (myzdJbzlSave) works out "insert or update" twice: once to choose the SQL text and once to choose the log action word. We want it to decide once, so the record write and its log entry can never disagree. It should read the same way as the other data-access classes.

Today myzdJbzlSave looks up the existing row with GetModel(jbzl.yhid, jbzl.ycfid) and keeps a boolean insert. It then uses that boolean twice. First it picks between ModelTable<sj_myzd_jbzl>.InsertText and UpdateText and passes the result to Statement. Second it turns the same boolean into "insert"/"update" for Rzsjmyzdjbzl.WrieteRzSql. That means two separate ternaries that have to stay in step. Other data-access code is moving to ModelTable<T>.Change(status, row), which takes the same status word the log uses, so I will hold a string status and pass it to both calls.

The copy step stays as it is: CopyTo onto the found row, or onto a new sj_myzd_jbzl keyed by yhid and daid = ycfid. The transaction still holds both statements. I should check that Change with "insert" and "update" produces the same statements that InsertText and UpdateText did. A test should save a new record and then save it again. It should check that one row is inserted and later updated, and that the two log entries carry "insert" and then "update".